A thief drone can throw a parse error when it returns to its parent to deliver loot. The stolen item is not reliably recorded, and the stored value is blank after a delivery, so a later dock breaks the drone's loop. A drone that docks with nothing stolen should deliver nothing and carry on stealing. A successful theft from an NPC or player ship should deliver that item.

In the "Deliver Item" branch, the drone switches back to "Stealing" and then calls int.Parse on DRONE_special_value to decide whether to hand an item to its parent structure. The existing comment admits the value is blanked after delivery and that later parses depend on stealCargoItem having refilled it first. But stealCargoItem only puts the DBid in the local item_id and takes one unit from the target's cargo with addToShipCargo(item_id,-1). It never writes the id back to DRONE_special_value. So the drone takes cargo from the target without keeping it, and the next dock parses an empty string and throws.

I'll fix both ends. In stealCargoItem, in both the NPC_SHIP branch and the SHIP branch, I'll store item_id.ToString() in DRONE_special_value right after the cargo is reduced, only when DBqty > 0. At delivery I'll check for an empty string before int.Parse, so a failed theft or a repeat dock just delivers nothing. The drone holds only one item id, so a second theft before docking overwrites the first. I'm leaving that as it is. A test should cover a dock with a blank value not throwing, and a theft from each ship type followed by a dock adding that id to a STRUCTURE parent's cargo.